The smart battery register read loop names its loop variable `tmp`. That name says nothing about what it holds, which is a `SmartBatteryRegisters` value. The variable is used for the SMBus address lookup, the field-length lookup, the switch, the unhandled-case exception message and the container label, so the vague name makes the loop harder to read and review than it needs to be. Give the variable a descriptive name in line with the tidy-up of vague locals elsewhere in the communication code. Behaviour must not change at all: same requests, same order, same output, same messages.

The method creates an `SmbusSmartBattery` and loops over every value that `Enum.GetValues(typeof(SmartBatteryRegisters))` returns. For each register it sends a fetch frame built from `GetParameterSmbusAddress`, with a receive length of 1, and reads a status byte from the reply. When that status is 0, it decodes the value according to a switch over the register. The string registers take their length from `GetParameterSmbusFieldLength`. Any register the switch does not handle throws an `ArgumentException` reading "case: " plus the register plus " not handled". The result is added as a `ServiceCountersContainer` labelled by `GetParameterAddressNameAndUnitString`. In all of these places the loop variable is `tmp`.

Nothing here is broken. The problem is readability. `tmp` hides that the variable is the register itself, and it is the key to every lookup in a long switch. A reader deep in the switch cases has to scroll back to the `foreach` to learn what `tmp` is. The sibling files are getting the same treatment, such as `num`/`num2` becoming a status mask and an error code, and `net`/`dt` becoming the timeouts and delays. That points to a name that states the role, so I'll use `smartBatteryRegister`.

I considered shorter names such as `register` or `reg`. `register` reads awkwardly next to the SMBus terminology, and `reg` is barely better than `tmp`. The full name matches the enum type and the style of the other renames. I also looked at restructuring the loop, for example pulling the switch into a helper. That would go beyond a rename and risk changing behaviour, so I'm leaving the structure alone.

The one spot that needs care is the exception message. It concatenates the enum value into a string, which calls `ToString` on it, so the text stays identical after the rename. Every occurrence has to change together: the address lookup, the switch expression, the field-length call, the throw and the `dataList.Add` label. A missed one would fail to compile rather than misbehave silently, so the compiler catches any leftover `tmp`. The explanatory comments don't mention `tmp` by name, so they need no edits. The non-zero status branch is untouched.

A test should pin down that the output is unchanged. Feeding canned replies through the loop should produce the same sequence of fetch frames in enum order, and the same `ServiceCountersContainer` labels and values. A non-zero status byte should still take the else path as before. If an enum value lacked a case, the exception text would still name that value.